When an xlsx cell holds one of Excel's newer error values, such as #SPILL! from a blocked dynamic array, FlexCel does not know its text and cannot read it back as the right error. Excel writes these values in real files, so FlexCel should recognise #SPILL! and its companions (#CALC!, #FIELD!, #CONNECT!, #BLOCKED!, #PYTHON!, #TIMEOUT!) and read them as their matching error values.

This resource lookup in FlexCel.Resources maps names like "fmErrGettingData" to the error text FlexCel uses, and "fmErrUnknown" to "#FLEXCEL_UNKNOWN". It has no entries for Excel's newer errors. The test I plan expects that reading a `<v>#SPILL!</v>` cell gives `TFlxFormulaErrorValue.ErrSpill`. So the error text for the new members has to come from somewhere, and this table is where the existing error strings live. I am adding a key for each of #CALC!, #SPILL!, #FIELD!, #CONNECT!, #BLOCKED!, #PYTHON! and #TIMEOUT!, in the same return-a-literal style, placed before the unknown fallback.

This table only supplies strings. The enum members and whatever maps error text to enum values during xlsx parsing still need a look, and probably need matching entries with key names that agree exactly. The test builds a file with #N/A, rewrites the sheet XML to #SPILL!, reopens it, and checks that `GetCellValue` returns `ErrSpill` and not an unknown error.